Pressing Print on the report does not reliably produce a printed page. The print handler disposes the screenshot bitmap and the page's Graphics object itself, so printing fails or comes out empty. Printing the report should work and produce output every time.

In Form5's PrintPage handler, the code draws bmpScreenshot onto e.Graphics. It then disposes both the bitmap and the Graphics object inside the With block, and only after that sets e.HasMorePages. The Graphics object belongs to the print framework, not to our handler. Disposing it probably breaks the rest of the print job. Disposing the bitmap also means a second print without a new GrabScreen uses a dead image. I'm taking both Dispose calls out, along with the comment that described that behaviour. I'll leave the drawing and HasMorePages = False as they are. Who frees the bitmap later still needs a look.

For the test, I'm pinning the visible result: a PDF printer writes into $HOME/PDF. The test counts *.pdf files there and clicks ButtonPrint through Answering. It then polls every 500 ms for up to 60 seconds and asserts the count went up. It creates the folder first so the first run doesn't fail.